The Facebook connector never signs anyone in. Login answers NotLogged, and permissions, friends, app requests, feed posts and photo shares all answer Error. Every Facebook feature in the menus is therefore unreachable: the main menu's login never turns into logout, the credits page's free credits never arrive, and the fans' share on the relations page never raises the relation. I want a local user who can sign in and out, with requests granted the way Facebook grants them while he is signed in, and each post leaving a readable log line. These paths then become playable and testable.

Right now `FacebookSocial` is a closed door. `IsLogged` returns false and `FacebookHasPermission` returns false. `Login` answers `NotLogged`. Every request that needs a user answers `Error` with "Not logged in to Facebook": the permission request, friends list, app request, feed, photo share and photo info. Only `Logout` answers normally, with `LoggedOut`. All answers go through `Answer`, which delivers them on the next frame. Callers only ever take their not-logged branch, so the login/logout swap, the free-credits flow and the fans share never run.

I want the connector to hold a real signed-in state. A private `logged` flag drives `IsLogged` and `FacebookHasPermission`. `Login` raises its answer through `Answers.Raise` and, inside that deferred action, sets the flag and fills in the user id, name ("Local User") and token before calling back with `Logged`. Doing the state change inside the deferred action keeps the timing honest: the user becomes signed in when the answer arrives on the next frame, as with the other answers, not at the moment of the tap. `Logout` clears the flag and the three strings immediately, then answers `LoggedOut` as before.

I considered two other approaches. One is making the connector always signed in. The other is patching callers to skip Facebook. Both would break the main menu's login and logout buttons, which need a real transition to show. So I keep the login step, and I add one private helper, `Grant`. When signed in, it answers the request's own result; when signed out, it answers `Error` with the same not-logged message as before. That way the signed-out behaviour of each request stays what callers already handle.

Each request maps to the result Facebook would give:
- Permissions: `Logged`.
- Friends list: `APISend`, with no friends, and `isFriendListAvailable` set to `logged`.
- App request: `RequestSent`.
- Feed: `FeedSent`.
- Photo share: `PhotoShared`. While signed in it encodes the texture to PNG and writes it under a Facebook folder in `Application.persistentDataPath`, creating the folder if needed. The id is "photo" plus one more than the number of PNGs already there, and the id goes back as the answer's info.
- Photo info: `PhotoInfoGetted`, with a dictionary whose "source" key holds that file's path. One private function builds the path from the id so share and info agree.

Each post (app request, feed, photo) and each sign-in and sign-out writes a `Debug.Log` line. The feed line includes the image URL only when one is set. These lines give tests something concrete to assert on.

Other files need matching updates. The `SocialManager` summary must stop claiming the connector never signs in. The old multiplayer test asserted that Facebook stays signed out, so it goes away. `PlayCareerAfterTheIntro` needs to be reachable from the social tests and to accept an optional set-up that adjusts the career before saving, so credits can start at 8. The session's `show` should also print slider values so a relation bar's fill can be checked.

The tests should pin down three things:
- The main menu's login logs "Facebook: signed in as Local User", shows the logout button, and logging out brings the login button back.
- Free credits after an app request log the request line with the game's title and message, and fill credits from 8 to full.
- Yes on the fans share popup logs a feed post and raises the fans' relation bar from 0.5 to 0.6.